The warehouse document grids have two problems. First, the "AllRows" search, which should match any column, throws an exception whenever a document has no description. This happens in both places that use it, so searching is broken for many real data sets. Second, the weekly summary report, which should group documents into the week rows it lists, actually fills every week with only the documents that have an empty date. The weekly figures are therefore wrong or empty. Searching should skip missing descriptions without failing, and each week row should contain the documents that belong to that week.

Both "AllRows" filters build one OR chain over the grid rows. In that chain, `x.Description.Contains(text)` is called directly. Description is probably optional, so a null value makes Contains throw. This only happens when none of the earlier clauses already short-circuited to true. I am guarding just that term with a null check inside the predicate. That keeps the rest of the OR logic intact, and a document with no description simply fails that one term. Other string fields in the second filter, such as Warehouse, InsertBy and UpdateDate, could in principle be null too. Whether they can is something I still need to check against the data model. For now I am limiting the fix to Description, which is the field known to be optional.

The weekly branch loops `weakCount` times, that is, `endWeek - startWeek + 1`. Inside the loop it selects `whDocHs.Where(x => x.FDate == "")`, so every row draws from the same set of empty-date documents and the week is never used. The existing comment already notes that startWeek is advanced but never read inside the filter. The fix is to compare each document's week against startWeek. I will compute the week from MDate using the Persian calendar `pc` with `CalendarWeekRule.FirstDay` and Saturday as the first day of the week. That should match how startWeek and endWeek are derived, which I need to confirm nearby.

I am using MDate instead of parsing FDate strings because the calendar object already works on DateTime values, and parsing strings would add failure modes. Documents with a null MDate are skipped through `HasValue`. The row labels stay as "هفته " plus i, so they run 1..weakCount rather than the calendar week numbers. I am leaving the labelling alone. The limits of this approach are worth stating. A date range that crosses a year boundary will misbehave, because week-of-year restarts at the new year while startWeek keeps climbing. Also, if the date range filter is not applied to whDocHs beforehand, documents from the same week in other years would be merged into one row.

Tests should cover the following. An AllRows search with a null-description document must return no exception and still match the other fields. A weekly report must place a document dated in a given Persian week into the matching row. A document with no MDate must appear in no row.